The design data export reports wrong hole figures. The minimum mechanical drill aspect ratio and the minimum mechanical drill hole diameter both show the laser drill values. The minimum plated through-hole aspect ratio shows the non-plated value. Anyone reviewing manufacturability from these specs gets misleading numbers.

Separately, when a project's active BOM document path points to something that does not load as a document, spec gathering fails outright instead of carrying on. Each reported metric should come from its matching hole category. A BOM path that loads nothing should leave the BOM specs empty rather than abort the whole operation.

In the hole-spec section, each aspect ratio is filled by calling a getter on holesInfo and formatting dividend:divisor. The mechanical drill ratio currently calls GetMinLaserDrillAspectRatio, and the plated through-hole ratio calls GetMinNonPlatedThroughHoleAspectRatio. When the result object is built, MinMechanicalDrillHoleDiameter is set from GetMinLaserDrillHoleDiameter. These look like copy-paste slips. Each field should call its own getter: GetMinMechanicalDrillAspectRatio, GetMinPlatedThroughHoleAspectRatio and GetMinMechanicalDrillHoleDiameter. I should confirm those methods exist on the holes-info type with the same out-parameter shape. The neighbouring laser, non-plated and plated-diameter assignments already use matching names and stay as they are.

In the BOM branch, DxpHelper.LoadServerDocument returns a tuple, and the code immediately calls bomDocument.DM_Project(). The existing comment even admits that a path which loads no document throws at that line. I plan to guard on bomDocument being null. Inside the guard I replace the project and compute bomSpecs. Outside it, project keeps whatever value it had before this block and bomSpecs stays at its prior value, probably empty. I don't want to throw or return early here. The later check on board == null || project == null already handles a missing project, and BOM data is optional relative to the rest of the specs. The comment needs updating to describe the new behaviour.

Tests should build a holesInfo where laser and mechanical values differ and where plated and non-plated values differ. They should then assert that each output field carries its own category's value. Another test should give a BOM path that yields a null document and confirm the call completes with empty BOM specs and the original project kept.